After cloning a scene that was read from a file, looking up entities by ID on the clone does not reliably return the clone's own entities. It should return the clone itself for the scene ID and the cloned objects for its children. Otherwise, edits made through a lookup on the copy can end up on the wrong objects.

A scene read through EntityModelSerialization.ReadFromStream into a SceneReadingContext gives a SceneRoot whose FindEntity resolves IDs. When that root is cloned, FindEntity on the clone should be answered from the clone's own tree. I suspect it isn't: the clone probably either carries over the original's lookup state or never rebuilds it. If so, finding the scene entity or a nested child on the clone would hand back the original instances or nothing. I still need to look at how Clone and FindEntity store and share that lookup before deciding what to change there.

The test loads Version99Scene and clones the root. It checks identity with AreSame, not just equality, in two places: FindEntity(EntityID.SCENE_ENTITY_ID) must be the clone itself, and the entity with DoorID must be the exact object at clone.Children.Single().Children.Single(). Checking a nested entity matters, because a fix that only handles the root would still pass a root-only check.